The Library page's featured hero slide shows no genre for the game it features, even though each game card already knows its primary genre. The wanted outcome is for the featured slide to carry that genre, for both library-picked games and campaign slides tied to a local game. Event slides should never claim to have a genre, so the hero can show a genre tag only when one is meaningful.

FeaturedSlideViewModel is built in two ways. One builds it from a game card. The other, FromCampaign, builds it from a campaign slide and, when the slide points at a local game, uses that game's card. Either way it copies labels such as ReleaseYearLabel, MetaLabel and HltbLabel through the constructor, but nothing carries the genre. GameCardViewModel already sets Genre to the first of the metadata's genres, which may be null. I add Genre as an init-only property and set it with an object initializer in the two factory paths that have a card. I do not add another constructor parameter, because event slides would then have to pass null through the long argument list. A computed HasGenre flag lets the view bind visibility.

There are edge cases. Genre may be null or blank, and event slides must report false even if someone set a value. So HasGenre requires IsGame and runs HasValue on Genre, using an empty string when Genre is null. That matches how the other flags stay false for events. The hero view probably needs a bound genre element, and that still needs a check. Tests should pin down that a game with genres exposes the first one and HasGenre is true, that a game without genres gives false, and that an event slide gives false.